When a simulated flight starts without a route of its own, the settings plan has an empty route and no looping, so the aircraft has nowhere to go. The default should be a ready-made local circuit around the home aerodrome that repeats. The plan also needs to carry the departure and arrival ground phases, and the auto-route they came from, so the simulation can taxi and hold short.

Today SimulatedFlightPlan defaults Route to an empty list and Loop to false. A sim flight started from default settings therefore has no waypoints and no circuit. The manager test that starts from the settings plan with an empty request probably depends on there being a route to steer through. I'll default Route to a triangle over the Aare valley: SOLOTHURN, BUEREN and BIEL, all at 4500 ft and 105 kt, with no landing flags. Loop will default to true so the aircraft keeps flying it. Tests that need their own route, such as the waypoint test, can still set Route and Loop = false explicitly.

The ground work needs the plan to hold a departure and an arrival GroundAerodrome, plus the AutoRoutePlan they were derived from. These are live runtime objects, not persisted settings, so I'll mark them [JsonIgnore]. That keeps them out of saved settings and avoids serializing model graphs. This means importing DORMETOR.Core.Ai. A test should pin down that a default plan yields a looping route whose waypoint BIEL matches what the manager's Hold targets.